In the widow's light-deactivation logic, the loops that find the nearest light and the nearest halo both call their loop variable `Goback`. The name says nothing about what it holds and makes the two searches hard to tell apart. Readable names are wanted, with no change in behaviour.

While the widow's coroutine isn't running, the code walks `goL` to find the light closest to her transform. It compares `sqrMagnitude` against `distance` and keeps the winner in `go`. When `Init.useHalos == 1`, a second loop does the same over `goH`, tracking `distance2` and `go2`. Both loops name the iterated object `Goback`, and that name is unclear. It hides the fact that one loop is about lights and the other about halos.

I'm renaming the variables to `lightObj` and `haloObj` to match the collections they range over. This is a local rename only. The comparisons, the strict less-than checks, the `coroutineIsRunning` and `useHalos` guards, and the assignments to `go`, `go2`, `distance` and `distance2` all keep their meaning. Each foreach variable is scoped to its own loop, so there is nothing to collide with and no other code depends on the old name. Other scripts are getting similar clarity renames. There is no behaviour to test; the check is that the code compiles and the widow still switches off the nearest light and halo as before.